Putting on or taking off a mount equipment piece does not update what the client thinks the mount is wearing. The mount equipment panel's slots, and the worn-piece comparison shown from the bag, stay stale until the next full reload. Pack pushes for worn mount equipment should keep that state current.

Right now the pack-update handler deals with the player's own equipment in its own branch and returns. After that it returns early for any pack type other than 2, and only pack type 2 gets the bag's add/update handling. Pushes for pack type 7, the equipment worn on the mount, are simply dropped, so when the server confirms a put-on or take-off nothing the client holds for the worn mount equipment changes. I'll add a branch for pack type 7 ahead of that early return. It sorts each update by action: action 2 means removal, so it becomes a ProtoDelItem keyed by the item's index, and every other action counts as wearing the piece. Removals go to MountEquipUtil.getOffMountEquip first and additions to putOnMountEquip after, so swapping a piece in the same slot ends with the new one in place. Empty lists are skipped.

MountEquipUtil needs those two entry points, and they probably operate on mountEquipDic, which the compare path also reads. The initial worn set comes in through 51400101 with the bag. A test should wear a piece from the bag, check that the panel slot icon changes and that the old piece goes back to the bag, then take the piece off and check that the slot is empty again.